When a rain effect is destroyed during play, the game's round-robin loop that updates rain effects can index past the end of the effects list and fail. Destroying a rain effect should simply drop it from the rotation. The remaining effects should keep toggling their particles, and an empty list should not break anything.

The loop in GameManager keeps a running index into RainEffectBehaviour.effects. Each pass it calls OnUpdate on the effect at that index with the current camera transform and whether the player's zone trigger is open space, and it wraps the index to 0 once it reaches Count. When an effect is destroyed it probably removes itself from the list. The index can then point one past the new end, and the unguarded indexer throws. If every effect is gone, it throws against an empty list. My fix is to guard the call with an index < Count check and keep the existing wrap-around after it. That way a shrunken list costs at most one skipped frame, and with an empty list the loop just waits. I prefer this to copying the list or rebuilding the index, because it keeps the rotation cheap.

I still need to confirm that RainEffectBehaviour removes itself from effects in OnDestroy. My test creates two effects in the Maze map and destroys the near one. It moves the player to the far one and checks that effects contains only the far one and that its particle is active. Then it destroys the far one, runs the host briefly, and checks that the list is empty with nothing thrown.